Calling the routine that places an RDN identifier in the descriptor map's order list with a negative index should append it at the end. Instead the identifier disappears, so custom ordering cannot be built by appending. Appending should leave exactly one copy, at the end.

When Index is negative, the method switches FCompatibilityMode to Custom and appends OID to FOrders. It then falls into the shared cleanup loop, which runs from FOrders.Count - 1 down to Index + 1. With Index at -1 that bound is 0, so the loop scans every slot, including the one just appended. It deletes every entry matching OID, the new one included, so appending a fresh identifier leaves the list without it.

I could tweak the loop bound for the negative case, but that splits the shared loop's logic. Instead, in the negative branch I delete any existing copies of OID first, then append, then set Index to the new last position. The shared loop then starts at Count - 1 and stops above Index, so it does nothing and leaves the appended entry alone. The non-negative paths keep their current flow. An identifier already present earlier in the list moves to the end rather than being duplicated.

Tests should cover three cases. Appending to an empty list yields one entry. Appending an identifier already present yields a single copy at the end. Inserting at a valid non-negative index still behaves as before.